When the Android scanner service builds its directory settings, the check-digit option is looked up under the NewLand scanner's key. Android scanners may therefore pick up or overwrite the wrong check-digit value. The Android scanner should use its own check-digit setting.

In this settings block each option is fetched with dirSettings.Rows.Find, and a new row is created when the lookup returns null. The check-digit lookup passes SystemTables.NewLandIsCheckDigit. That key is probably copied from the NewLand scanner code, and this service has no business reading it. The fix is to look up SystemTables.AndroidScanIsCheckDigit. I won't add a fallback to the NewLand key, because that would keep the two scanner types coupled. I still need to check that the new-row branch further down fills in the Android key and not the NewLand one. Otherwise the next Find will miss the row again.

While I'm here I'll drop the using for QuaneRen.MP2003.MobileDataServer.Domain and the static System.Convert import. First I'll confirm with a build that nothing in the file relies on them, such as bare ToInt32 calls. A test should check that after the settings are built, the check-digit value sits under AndroidScanIsCheckDigit and no NewLandIsCheckDigit row is touched.